The emitter classes are cluttered with redundant explicit casts: bool casts on Unity objects, Component upcasts before .gameObject/.transform, Array casts before .Length, and float/object casts on arithmetic and log arguments. These make the bullet-emitter code hard to read and maintain. They should be cleaned up without changing behaviour.

In the base emitter, the checks on PlayerAI.self, each list_create[i] entry, and the BulletAI pulled by GetComponent all wrap the object in an explicit bool cast. Unity objects already convert to bool implicitly, and that conversion does the same destroyed-object null check, so the cast only adds noise. The derived emitters have the same problem: Component upcasts before .gameObject or .transform, Array casts before info.id_create.Length, object casts on info.id inside Debug.LogError, and float casts on int multipliers.

I'll drop the casts and rely on implicit conversions everywhere. The edge case to respect is that the implicit bool on a Unity object must remain the operator, not a plain reference comparison, so destroyed objects still read false. That holds as long as these types stay Unity objects. The int-to-float promotions still give float multiplication. A check should confirm that emitter teardown still calls GoDie only on live bullets, and that spread, normal, rotate and connect emitters produce the same bullet positions and angles.